Pursuing enemies decide whether their retreat path is blocked by checking to the side instead of along the axis they actually face, so retreats can pass through walls. Also, when the player is out of reach, the "head home" target should stop being forced here.

In pursuit, the behaviour points TargetPosition at the player and sets Enemy.InPursuit. It then casts a ray from transform.position along transform.right for 3 units against RuntimeGlobals.EnemyCollisionLayerMask. Per the comment, an unblocked, too-close enemy gets its target flipped and doubled. The enemy's forward axis here is probably transform.up, as in a 2D-style setup. If so, the blocked test samples the wrong direction and the flip can drive the enemy into geometry. I will cast along transform.up and keep the 3-unit range and the mask.

In the out-of-reach branch the code currently overwrites TargetPosition with CenterPosition every frame. I will drop that assignment, leave a comment that the enemy heads home, and keep InPursuit false. Where homing now happens still needs a look in the other changed code, so that TargetPosition is not left stale. Tests should check that an obstacle ahead, not beside, counts as blocking within 3 units. They should also check that losing the player still sends the enemy toward its home position.